The HARFS rule parameter view still checks rule types against the old enum member name rtHARFS. The rule type enum now uses the b-prefixed names (bHARFS, bItemsPlaced), so this view no longer compiles. It should recognise HARFS rules under the current names, and import and export keep their current behaviour.

Right now the HARFS parameter view checks `_ruleObject.RuleType` against `GSTR_eVACoreRuleType.rtHARFS` in both the import and export paths. The enum in the global structures is now bNULL, bHARFS and bItemsPlaced, and the old `rt` names are gone. So both comparisons refer to a member that doesn't exist. The items-placed view has the same two checks and gets the same rename to `bItemsPlaced`. I could add aliases to the enum so old code keeps compiling, but two names for one value invite mixing. The helper and model code already use only the `b` names, so I'll rename at the call sites.

The behaviour of each method stays the same. A null object still shows the "参数为空" message and returns false. A wrong type still shows "参数类型不匹配" and returns false right after the null check. A test should pass a `GSTR_VACoreRuleHARFS` and see import and export succeed. It should also pass a `GSTR_VACoreRuleItemsPlaced` and see both refuse with the mismatch message. Any other `rt*` references elsewhere still need a search.